The presentation class's core fields have opaque short names: `ctr`, `cue`, `cuf`, `cuu`, `cve`, `cvm`, `cvl`. The printing, report-argument, prompt-return and result-config code is hard to read and review because the names say nothing about what each field holds. The comments that mention them are just as unhelpful. I want these fields to carry descriptive names that say what they are: the business object, the button and field adapters, the plugin, the child queries, the per-query result cache and the result-config dialog. Comments should use the same names. Behaviour must not change at all.

Today the class works through a handful of fields whose names give no hint of their role. `ctr` is the business object. It serves `GetConfigTable("_BizMaintenance", ...)`, `GetDocProperties()`, `BindDataRow`, `PKey`, `BizObjID`, `HasChildBizObj` and `HasRedBill`. `cue` is the button adapter that supplies the print status config table and page status. `cuf` is the field adapter. `cuu` is the optional plugin notified on begin and end print, prompt return, report-args-ready, open-field and open-child. `cve` is the list of child `PresentationQuery` objects. `cvm` is a dictionary caching one `QueryResultInfo` per query. `cvl` is the `UIResultConfigSeries` dialog, built once and reused.

The need is readability, not a bug. The comments already have to explain these fields, for example "cuu is optional" and "cvm keeps one result info per query". The reader must keep a mental map from letters to meaning across several files of the same partial class. I'll rename them to `_BizObject`, `_AdapterButton`, `_AdapterField`, `_Plugin`, `_Queries`, `_QueryAllDataDict` and `_UIResultConfigSeries`. Several of these match the types or public properties they back: `AdapterButton` returns `cue`, `AdapterField` returns `cuf`, `ERPBizObj` returns `ctr`, and `PresentationChildren` returns `cve`.

I'm considering whether to route code through the existing public properties instead, such as `AdapterButton` or `ERPBizObj`. I'm not doing that. Those accessors return the field directly, so going through them adds nothing. The properties themselves need their backing field renamed anyway. A plain field rename keeps every statement and condition structurally identical, which makes the change easy to verify by eye. I'm deliberately leaving `cuo`, `cub`, `cty` and `cui` alone for now. Their roles are less clear from the code around them, and I'd rather not guess a misleading name. They can be handled separately.

Because this is a partial class, every file that touches these fields has to change together. That includes the field declarations wherever they live, the property getters, the page-status and bind-record code, the open-child handling, and the result-config lookup. Otherwise it won't compile. The comments must move with the names too. Examples are the note that a missing adapter never forbids printing, the ordering note that the print restriction throws before the plugin's `OnBeginPrint` runs, and the note that when the result-config dialog exists the local cache is neither read nor filled. Several methods are marked `NoInlining`, which suggests something inspects them at runtime. I still need to check whether any code or plugin reaches these fields by name through reflection or serialization, since a rename would silently break that.

The edge cases are the existing null checks, and they must keep their exact meaning. `needPopPage` defaults to true and `ForbidPrint` is its negation, so a null button adapter or null config table still allows printing. A null plugin still means `OnRequestReportArgsReady` only reaches the overriding class. The result-config dialog is still created only when null, and queries already present in the cache are skipped. `SetPresentDataSet` is still called on every query only when the dialog returns OK. The open-field and open-child paths still check the plugin before firing.

For testing, the main guarantee is that the whole solution builds and that existing behaviour is unchanged. A useful regression test covers a few cases. With no button adapter, `ForbidPrint` comes back false. With a plugin attached, it receives the report args after subclass processing and gets begin and end print notifications. The result-config dialog is built once, with cached query entries reused across calls. A reflection-based check that no code looks up the old field names would also be worth adding if such lookups turn out to exist.